Two problems in the ObvaTo3 driver. First, when no current row time is stored in the task's temporary data, the search still goes ahead with an empty value. It should stop early with a clear result code instead. Second, with the units-by-10 setting, the evening maximum reports the morning maximum's flag bit instead of its own. Each maximum should carry its own flag so readings are interpreted correctly.

In the row-time search, `myTask.TempData.Get(CurrentRowTime)` can come back null or empty, and the code goes straight into the stage logic, which compares the requested time against that stored value. I want to bail out first, using `ObvaTo.StringHelper.IsNullOrEmpty`, and return 13. The nearby branches already return numeric codes, so this fits. Whoever calls this needs a look to confirm that 13 is handled as "no current row" and is not misread. A test should call the search with the key missing and with it empty, and expect 13.

For the maxima: when `sett.iUnits10 == 1`, the morning value in bytes 5–6 has its top bit masked off and saved into `bItem[19]`. The evening value in bytes 12–13 is masked the same way, but the bit is never saved, so byte 19 keeps the morning flag. I'll set `bItem[19]` from bit 15 of the evening value, and clear it to 0 when the setting is off, matching the morning branch. The comment needs rewording too. A test should use differing top bits on the morning and evening values and check byte 19 after each branch.